Several generated config tables (FamilyTrialBossConfig, NpcConfig, WarpConfig, SkillLvConfig and others) should be treated as plain lists rather than tables keyed by Id. Loading should keep every row in file order and must not depend on Id being unique across rows.

Today each of these table constructors reads rows from the ByteBuf and adds each one to both _dataList and a Dictionary<int, …> _dataMap keyed by _v.Id. Dictionary.Add throws on a repeated key. So any table that legitimately has several rows sharing an Id would fail to load. SkillLvConfig, with per-level rows, is probably one of them. The keyed map is the wrong shape for these tables. They are lists, and the Id is not a primary key.

I could write the map with the indexer so it overwrites, but that would silently drop rows and give a misleading lookup. Keying by a composite would invent a key the data does not define. Instead I drop _dataMap, its construction and the Add, and keep only _dataList. Any Get(id), DataMap accessor or resolve pass that uses _dataMap in these classes probably goes too, and callers still need a look so they can switch to list access. A test should load a table with duplicate Ids and check that all rows are kept in order.